In the font installer class, both the install and uninstall methods keep the full path of the font file inside the system Fonts folder in a local variable called `fontFolder`. The name says it is a directory, but it is really a file path. The install method even carries a comment warning readers about this. The name misleads anyone reading or changing the delete, copy, load and registry steps. The variable should be named for what it holds, so the code reads correctly without the apologetic comment. Behaviour must stay exactly the same.

Right now the install method builds a path by combining the special Fonts folder with the file name of `sourceFontPath` and stores it in `fontFolder`. It then uses that value as a file in every step. It checks `File.Exists`, calls `RemoveFontResource`, calls `File.Delete`, uses it as the copy target in `File.Copy`, and passes it to `AddFontResource`. It puts it in the exception message when the result is 0, and takes `Path.GetFileName` of it for the registry value. The uninstall method builds the same kind of path from `fontFileName` and again uses it with `File.Exists`, `RemoveFontResource` and `File.Delete`. Nowhere is it treated as a directory. The name is simply wrong, and the install method has a comment saying so.

The fix is a rename to `installedFontPath`. That says it is a path, and that it points to the installed copy rather than the source. Telling the two apart matters in a method that handles `sourceFontPath` and the destination side by side. A plainer name like `fontPath` would blur that distinction. Once the name says what it is, I can drop the "despite the name" comment, because it only existed to make up for the bad name. I'll keep the other comments. They explain real behaviour: unloading before delete, what the `AddFontResource` return value means, and that the registry value holds only the file name.

Both methods need the rename, and every use within each method must change with it. Missing one would fail to compile, so the compiler acts as a check here. The variable is local to each method, so nothing outside this class depends on its name. The two methods declare it independently, so I rename each on its own. The exception text "Failed to register font: " followed by the path stays the same, because only the variable name changes, not its value.

There are no edge cases in behaviour, since every expression gets the same value as before. Some behaviours in the uninstall method stay as they are. It only touches the registry when the file exists. The install method still swallows a failing `RemoveFontResource`, and it still writes no registry value when `AddFontResource` returns 0. Those are outside the scope of a rename.

For tests, the point is that nothing observable changes. Any existing tests of install and uninstall should pass untouched. If I add anything, it should be a test for the install method that checks two things: the copied file lands at the Fonts folder path combined with the source file name, and the registry value written is just that file name. That pins the behaviour that the clearer name describes.